Retire the old, inconsistent edition-filter mode names that callers pass to the product service, such as ExtendedLicenseModel, Brother, UseCurrentArticleProperties and Item. Callers should all use the standard "use" filter mode, so article lookups behave the same way across configurators and the API stays understandable.

In this provider, CncSoftware() and Software() ask _productService.GetArticleGroupMembers for the "Sinumerik828D" group with EditionsFilterMode.ExtendedLicenseModel. That name is a product-specific variant. The SinumerikOne and 808D Advanced providers do the same thing with their own variants, Brother and UseCurrentArticleProperties. If each caller gets its own label, the enum is hard to reason about. Since the mode set is being reduced, ExtendedLicenseModel probably stops compiling. I pass EditionsFilterMode.Use in both places and keep the group name, the subgroup strings and the null-forgiving operator as they are.

I could map each old name to a new one with a different meaning. But these callers just want the current, usable articles, so Use is the right fit. Other callers need other modes: the network cable lookup moves to IncludeDeprecated, and the memory card rectifier moves to None.

A test should check that the 828D software lists still return the same members as before.